The centipede segment class still refers to identifiers from older naming schemes: ClassTypes.CLASS_TYPE_CENTI_SEGMENT, BallTypes.TYPE_NO_BALL and MidGame.ATTRIB_OBJECT_CENTI_SEGMENT. The related enemy and wall classes are moving to the EditObj class constants and plain literal values. The segment should follow the same scheme so it matches its siblings and keeps building as the old names go away.

Right now CentiSegment sets classType from ClassTypes.CLASS_TYPE_CENTI_SEGMENT in its constructor. It compares hasBallType against BallTypes.TYPE_NO_BALL in the "wants a ball" check and in the squish-length selection. Launch sets specialAttribute from MidGame.ATTRIB_OBJECT_CENTI_SEGMENT. CentiNeck and CentiTail are switching to EditObj.CENTIPEDE_*_CLASS and to specialAttribute = 20, so the segment should do the same. I'll use EditObj.CENTIPEDE_SEGMENT_CLASS, and I'll write the literal 20 to match the neck and tail rather than add a new constant. Adding one would be the cleaner-looking route, but it would break away from how the siblings are written.

For the ball checks I'll use -1 as the empty marker, keeping the same comparisons: at or below means empty, and above means the segment has a ball. This is only equivalent if TYPE_NO_BALL was -1, which I still need to confirm. The nearby comment still says "TYPE_NO_BALL", so it may need a light touch. A test should check three things: an empty squishable segment asks for a ball, a squishable segment with ball type 0 picks bodySegmentLenBall, and Launch leaves specialAttribute at 20 with classType equal to the EditObj constant.